The hand-brake zone assumes every car that enters it is AI-driven. If the player's car runs wide across the outer line, the zone throws on the player's controller. The player should be able to drive through that zone freely. Only AI cars should get their handbrake forced.

Today OnTriggerStay gets the controller for the collider through GI_RaceTrackManager.instance.GetControllerComponent as a GI_RaceDriverAbstractController. It checks the controller for null, then hard-casts it to GI_RaceDriverAIController to call SetHandBrakeOverride. The class comment even admits that the cast throws for a non-AI controller. The track setup only got away with this by placing the zone over the outer line, where the player's middle-line car supposedly never goes. With barriers and wide lines now part of the ring, that assumption no longer holds.

I'll use a safe "as GI_RaceDriverAIController" cast up front. The existing bool check then covers both a missing controller and a player controller, and the override call needs no cast. This is better than checking the type separately and casting afterwards, because the one null check already handles both cases. I'll update the summary comment and the comment in the track setup. A test should steer the player's car along a wide line through the zone, run the race to the finish, and assert that no error is logged.